In the special nursing record printout, when a record version is folded because it falls within the safe interval of the previous one, the intake/output detail rows and the red markings come out wrong. Detail entries drift onto the wrong records, and red highlighting spreads to every later record. Also, a record with no signers can fail while its first row is being built. The printout must match each record's own data.

Right now, when the hour difference is below intSafeInterval, the loop sets isFirstGroup to true and continues. Nothing resets isFirstGroup, so once it is set it stays true for the rest of the call. Every red-marking test below reads it, so every later record is affected. The skip also never advances currentDetail. The detail loop takes at most one listHelper entry per record, and currentDetail counts only the records that reach it. After a fold, each later record reads the entry meant for the record before it. The fix is to increment currentDetail before the continue, so the folded record uses up its own entry. I also need to clear isFirstGroup at the end of each processed record's body, so the flag lasts only until the next shown version has been built. I could try to rebuild the index from record identity instead, but a simple increment keeps the one-to-one pairing the existing loop already assumes. I'll update the nearby comments to match.

Separately, the first-row signer assignment indexes objSignerArr[0] with no check. I'll guard against a null or empty array and leave column 29 unset in that case. Tests should cover several folds in a row, a fold followed by normal records (checking both the detail alignment and the red marking), and a record with no signers. The trailing loop that handles leftover listHelper entries probably needs a look too, now that currentDetail advances faster.